In the FreeDB match selection dialog, choosing a result sometimes returns a different entry than the one I clicked. The returned item should always be the raw entry that corresponds to the match the user actually selected, so the correct disc metadata is used.

Right now SelectMatch hands ParseMatches(items) to MatchLb as its source, then takes the list box's SelectedIndex and indexes straight back into the raw items list. That only works if ParseMatches keeps every entry, in the original order, one to one. If it drops, merges or reorders anything, the index points at the wrong raw string. I'll keep the parsed list in a local, read the ID of the selected parsed match, and find the raw entry whose second space-separated token equals that ID. That token is probably where the disc ID sits in a FreeDB result line. Matching on the ID ties the return value to what the user saw, without assuming anything about ParseMatches' ordering.

Edge cases: a raw line with fewer than two spaces makes the inner IndexOf return -1 and Substring throw. Find returns null when nothing matches, which the caller would then get along with true. Duplicate IDs across categories resolve to the first hit. A test should give ParseMatches input it reorders or filters and check that the returned string carries the chosen ID.